The component tests carry their own copies of race-setup and driving helpers that already exist in the race tests. The two copies can drift apart, and the component suite ends up starting races differently from the race suite. Some ruby-flow assertions compare pooled positions for exact float equality, which is brittle. The narrow-screen camera letterbox check is no longer wanted here. One send targets whichever road happens to be last in the active list, which depends on how far road generation has got. The component tests should reuse the shared race setup and driving, and their checks should be stable from run to run.

Today this test class keeps a private `Race(level, button)` that builds a `Game` with prefs resetting `PropsRandom.AppearCount` and setting `TutorialShown`. It then types the level, clicks the mode button and waits 3.1 seconds. It also keeps a private `Drive` loop that holds as the car nears its lit pin's road and releases near that road's perfect point, capped at 60 × 60 frames. The race tests already have a `Started(level, button, seed)` that does the click-and-wait on top of their own `Race`, plus their own driving. Having both means two definitions of "a started race" and two driving loops to maintain.

I'll make `RaceTests.Started` internal and call it from `PerfectSlidesInAtAColourTransitionAndTheTipAtTheStartOfLevel10`, once for level 10 with the default button and once for level 20 with "startEndless". Driving goes through `RaceTests.Drive`, passing the done condition on `RaceTests.Car.LastEnteredRoad.IsLevelChangerBegin` and 60f. That is probably a time limit that keeps the old cap of about a minute. Then the local `Race` and `Drive` go away. `Started` passes a seed, so the race is reproducible. I still need to check that `RaceTests.Race` sets the same prefs the local helper did: the tutorial flag and the prop appear count. Otherwise the tip and "Perfect" assertions could see a tutorial or a different road layout.

The ruby-flow test counts pooled rubies sitting exactly at the target. It does this with `==` on a `Vector2` cast of `localPosition` against `TransformToScreenPosition(target)`, and with `==` on the `Vector3` for the distorted flow. Those positions come out of tweening and coordinate conversion, so exact equality depends on rounding. I'll count rubies whose distance from the target is under 0.01 instead. That keeps the meaning of the check, that all 4 and all 8 rubies ended at the target, without relying on bit-exact floats. I considered rounding the coordinates instead, but a distance threshold is simpler and doesn't break near rounding boundaries.

In the send-to-transform test, `ActiveRoads.Last()` is whichever road the creator most recently added. That road is probably far ahead of the car and may change as roads are generated during the test. A fixed index, `ActiveRoads[3]`, gives a target at a stable offset from the start. It assumes at least four active roads exist right after `new Game()`, which I should confirm at startup. If not, the index throws instead of silently picking another road, and that is an acceptable failure mode.

The letterbox test changes the screen resolution to 720×1600 and restores 1080×1920 in a `finally`. It is being dropped from this class. Another test further down still switches resolution the same way and keeps its own restore, so nothing else depends on the removed one. Removing it also means one fewer resolution switch per run.

The tests that remain should still pin down the same things. The level-10 tip reads "Tip". At level 20 endless, neither the tip nor the perfect text shows at first, and "Perfect" appears once the car enters a level-changer-begin road. The ruby flows deliver their full totals in the expected counts and timing, and 4 and then 8 pooled rubies rest within a hundredth of the target. No helper in this class should remain that duplicates the race tests.